The multipart upload path does its own tracing and logging bookkeeping that does not fit the rest of the client. It tags the tracing scope with bucket and object keys itself, and it treats the upload result as possibly null when logging its size. Tracing tags should come from one place, and the code should trust the uploader's result.

Right now, after starting the stopwatch, this method tags `tracingScope` with `TracingConstants.TagKeyBucket` and `TagKeyObject` from `components`. It then picks the parallel or serial `_uploader` call and logs `uploaded?.Size`. The bucket and object tags probably belong wherever the scope is opened, so setting them here again duplicates that work. I still need to confirm that the scope owner really sets them before I drop these two calls. Otherwise the upload traces lose their keys. Everything else stays as it is: the stopwatch, the lazy part enumerator (where an empty stream is rejected before any request) and the parallel or serial choice.

The `?.` on `uploaded` implies the uploader can return null. If both uploader methods return a non-null result, the null check only hides a broken contract, so I will log `uploaded.Size` directly. A test should check that a completed upload returns an object with its size set. A tracing test, if there is one, should check that the bucket and object tags still appear exactly once.